When I switch to a month view, such as the three-month view, and then open the historical view (each item by date with a running balance), it should still cover the range the year view showed before the month views, including later months. It should not narrow to the month view's range, so the running balance shows the whole period.

The historical view probably takes its date range from whatever view was active just before it. When that is one of the month views, the list shrinks to that narrower window. The existing start-up test only goes from the year view straight into barBITortenetiNezet, so it never exercises this path. I prefer to have the historical view keep the range that was shown before the month views, which is the year view's, rather than the month view's range. A month view is a temporary zoom, not a new reporting period. How the views pass their range along still needs a look, so the fix lands where that range is picked up.

In the test I click barBI3MonthView first and then the historical view. I assert that the header for the month after M0 is among the rows, which shows the range reaches past the month views' window. The running-balance rows for Fizetes on day 2 (400000 / 391000) and Villany on day 4 (-10000 / 381000) must keep their values, so the change does not shift the balance.